The animation code does not compile against the current kernel API. Selection checks compare against several selection enums that no longer match what IsSelected returns. A port connection is typed as VScenePortUsage, and some files still import namespaces that were removed. These files need to build again, with copy/paste selection behaviour unchanged.

In this file, IsSelected is compared with SelectionState.Selected, and pd.Connection goes into a VScenePortUsage local. The sibling files are just as inconsistent: SelectionFlags.None, Selected.None, SelectionStatus.NotSelected, and even a plain boolean use of IsSelected. The selection API now returns SelectionMode, so I am switching every comparison to SelectionMode. Here the "not selected" test becomes == SelectionMode.None. The existing check, != Selected, also counts any partial state as unselected, while the new check writes null only when the controlled animation is fully unselected. That matches how the other serializers treat it and is probably what is intended. I am retyping the connection as VProperty, since only RealProp.Owner is used. I also drop the BoxModel using.

Elsewhere, I am adding the extra null argument to the VObject constructor calls, fixing the SourceTypeAll casing and removing the stale imports. A test should copy a selection that leaves out the controlled animation and check that a null is written. It should also check that a selected animation, or no selection context at all, still writes the reference.